The tooltip's placement logic uses a hard-coded 1080 as the reference screen height when deciding whether it sits near the top. It should use the UI kit's shared native reference height instead, so it stays consistent with the rest of the UI if that reference changes.

In `Tooltip`, both branches of the pivot logic check whether `rectTransform.anchoredPosition.y` is greater than `UIKit.ScaleYDimension(1080)` minus the tooltip's height. If it is, the tooltip pivots to `UpperLeft` or `UpperRight` so it hangs below the cursor. The 1080 is a magic number that repeats a reference height the UI kit probably defines elsewhere. If that reference ever changes, this check quietly disagrees with the scaling code. I'm replacing both literals with `UIKit.NATIVE_SCREEN_HEIGHT` so the value lives in one place.

The other files in this change presumably add or expose that constant on `UIKit`. I still need to confirm it equals 1080, because then behaviour stays identical, and that its type fits `ScaleYDimension`'s parameter. I'll also search the project for other literal 1080s, and possibly a width counterpart, that should get the same treatment. The comment mentioning a 1080-unit reference height may need rewording. A test should pin down that a tooltip positioned just above the threshold takes the upper pivot, and one just below does not, on both the left and right branches.